Workouts with repeated circuits don't run correctly. After the first pass through a circuit, further rounds are never recognised, so repetitions don't advance. A following circuit starts with the previous circuit's repetition count. Finishing the last circuit can fail instead of ending cleanly. Each circuit should run its full number of rounds, then move on, then finish.

The step logic treats a round as complete when `_exerciseIndex` equals `_currentCycle.ExerciseValues.Count`. `_exerciseIndex` keeps growing across rounds rather than restarting (probably because it also tracks overall progress), so that equality holds only at the end of the first round. After that, `_circuitRep` never climbs to `Repetitions`. I'd rather not reset `_exerciseIndex` each round, since it is likely relied on elsewhere. Instead I'll remember where the current round began in a new `_roundStart` field. A round is done when the distance from that point reaches the cycle's count, and then `_roundStart` moves up to `_exerciseIndex`. `Reset` must clear it too.

Two more faults sit in the same branch. `_circuitRep` isn't zeroed when advancing `_circuitIndex`, so the next circuit inherits the old count. After the final circuit, `_circuitIndex` equals `Circuits.Count`, yet the code still reads `Circuits[_circuitIndex].RestPeriod`, which is out of range. So on the last circuit I'll set `CIRCUITS_COMPLETE` and return `State.IN_PROGRESS` before touching the rest period. Tests should cover a multi-round circuit, a second circuit getting its full repetitions, and finishing without an exception.